The LoggingLevel values have grown into a tangle. Different parts of the code use names like Data_Debug, SpecialWarning, Calls, Normal, Prod_ERROR_T1, Debug_T5 and TRACE for what are really the same few severities. Nobody can tell which level to pick, and mapping between components is guesswork. All call sites should use one small, plain set: Debug, Info, Warning, Error and Failure. The query engine's command-line, credentials and stop-signal logging should move over too, and what each message means and whether it appears should not change.

In the query engine, most diagnostic messages are logged at LoggingLevel.Data_Debug. That covers registering a command-line statement (with the text withheld or cut to 100 characters), asking questions on a non-interactive console, and putting a log on code, password or provider attribute into the credentials container. The stop-signal message, which reports the exit code, uses LoggingLevel.SpecialWarning. The event handler has a switch on e.EventType.LoggingLevel. It lets a long list of levels through with a break: Session_InfrastructureOverview, three Communication sizes, Case, two Application levels and SpecialWarning. Data_Debug and anything not listed fall to the default branch. The comment there says such events are dropped unless LogVerbose is set.

The fix in this file is to rename each use to the severity it actually represents. Data_Debug becomes Debug, because these are developer-facing traces. SpecialWarning becomes Warning, because a stop after a signal is something an operator should notice. I'm keeping each message, its code (itgendhb300, itgendhb296, itgendhb318, itgendhb261–263, itgendhb290) and the iteration and par1 arguments as they are. That way log correlation by message code keeps working and only the severity label changes. I'm not adding compatibility aliases for the old names. Keeping them around would leave the same confusion in place.

The switch is the tricky part. When I map the old levels one by one, most of them land on Debug: the two Application levels become Debug and Info, and SpecialWarning becomes Warning. The result is a case list with Debug repeated, and Debug in both the pass-through group and the verbose-only group. C# rejects repeated case labels, and that layout no longer expresses the intent that Debug events need LogVerbose. I need to look hard at this block. The set the old list let through collapses, so the distinction it drew probably needs rethinking in terms of the new levels. The verbose gate must at least still hold for Debug.

The same consolidation has to happen elsewhere, or the build breaks once the old enum members go. The message-type mapping goes from ERROR/INFO/WARN/FATAL/DEBUG/TRACE/REQUEST/OFF to the new names. The trace logger provider's mapping from Microsoft LogLevel changes, and the anti-forgery case that used None changes with it. ApplicationErrorHelper's Prod_* and Debug_T5 values change, and ExactOnlineProvider's Calls, Normal and Warnings do too. Other callers probably still use old names, and the compiler will find them. Any configuration or filter that stores level names as strings needs a separate check.

A test should check three things. Debug-level events from this engine are suppressed without LogVerbose and pass with it. The stop-signal event arrives at Warning with the exit code as par1. The withheld-statement message still shows "***" and not the statement text.